Our bindable collections in ClubManagerData fail bound views in two ways. Replacing an item through an indexer raises no ListChanged event, so grids show stale rows. A collection that has been deserialized passes a null reset argument when it is cleared. Both cases should give proper ListChanged notices.

In this collection, OnSetComplete is empty, so assigning through the indexer changes the data without any ListChanged notice. OnClearComplete passes the cached resetEvent to OnListChanged. The sibling files show that this field is marked NonSerialized, and their comments say it is null after deserialization. If this one behaves the same way, Clear on a restored list raises a null argument. I have OnSetComplete raise ItemChanged at the given index, mirroring how OnRemoveComplete raises ItemDeleted. I also have OnClearComplete recreate the Reset args when the field is null, not allocate new args on every call, which keeps the existing reuse of one cached instance.

The same two fixes go into most of the bindable collections in the project. In one of them the field is readonly and has to become writable for the lazy re-creation to work. The stale doc comments that describe the old behaviour get dropped or reworded. A test should set an item by index and expect a single ItemChanged at that index. Another should serialize and deserialize a list, call Clear, and expect a non-null Reset argument.